When links are rerouted through a box, the same link can be queued for removal more than once. That happens when it is picked up by more than one iteration. The removal list should hold each link only once, so the later cleanup of those paths acts on each link exactly once.

In both rerouting places, the code walks the links in `ls`. For each link `z` that fails `exists(z)`, it adds `z` to `t`, the list of links whose path must be removed. It then builds a replacement `GLink` `z2` to the new target and copies memory order when `z.Z` is set. This sits inside outer loops, so the same `GLink` can be visited again and appended to `t` again. Duplicates in `t` probably mean the later removal step processes a link twice. That could fail or corrupt state, depending on how that step handles a link that is already gone.

I'll guard each `t.Add(z)` with a `!t.Contains(z)` check in both spots. Replacing `t` with a set is an option, but other code consumes `t` as a list and its order may matter, so the guard is the smaller change. `Contains` uses the link's equality, which is probably reference equality unless `GLink` overrides it. That is worth a look. The guard covers only `t`. The `z2` replacement is still created on every visit, so whether `z2` itself can be duplicated also needs a look. A test should route so that one link qualifies twice, then assert it appears once in the removal list and is removed cleanly.